In several places in the support-info code, a temporary variable holds a value that is used exactly once on the very next line. This happens for the remaining wait time when joining the reader threads, for the Shell.Application COM type, and for the uptime span behind the days-since-restart warning. These variables add noise without making the code clearer. The wanted outcome is a tidier version of these spots that behaves exactly as before: same timeouts, same shell object creation, same restart warnings.

Three spots share the same pattern. In the thread-join loop, `rest` is computed from `ende - DateTime.UtcNow` and then passed straight to `Math.Max(0, rest)` inside `t.Join`. In the shell enumeration, `shellTyp` exists only to be handed to `Activator.CreateInstance`. In the start section, `betrieb` is `DateTime.Now - d.Start` and is used only to get `TotalDays` for `tage`. None of these locals is used again anywhere in the lines around them, so I want to inline each one into its single use.

What matters is that behaviour stays the same. For the join, evaluation order doesn't change anything: the remaining milliseconds are still computed per thread, right before that thread's `Join`. The cast to int still comes before `Math.Max`, so a deadline that has already passed still gives a zero timeout, and an unfinished thread still has its name added to `d.Offen` under the lock. For the shell, if `GetTypeFromProgID` returns null, `CreateInstance` fails the same way inside the same `try`. For `tage`, truncating `TotalDays` to int is unchanged, so the `>= 14` threshold and the "seit {0} Tagen kein Neustart" message fire exactly as before.

I considered pulling these into small helpers, but each is a one-off expression, so inlining is the smaller change. Nothing else needs adjusting. Since this is a pure refactor, existing checks should show the same results: the "nicht rechtzeitig gelesen" warning when threads overrun, and the restart warning at 14 or more days.